The PvP tests only check that Main's PvP button opens the arena and that the rank reply fills in the ranking. Nothing checks matchmaking. I want tests that do the following. Press Pair and check that Matching opens. Check that a successful match reply moves the player to the prepare screen with the server's battlefield stored. Check that a failed match shows the match-failure notice, and that its OK returns to the arena. Check that Cancel leaves Matching quietly when the cancel reply arrives. Each test should also start from the same clean loading state a fresh process has, so the order the tests run in doesn't affect the results.

The existing test class sets up the game through StartGame, which registers scenes, loads "launch" and steps the engine loop up to Main. It then drives the UI the way the player would. The single PvP test clicks Main's m_button_openPvp, steps two frames and fetches the PvpController. The pair and match flows on that controller have no coverage. A regression in how the Pvp, Matching and PvpPrepare panels hand off to each other would go unnoticed.

The new tests each need to open the arena the same way, so I'll pull the click, the two steps and the panel lookup into a helper that returns the PvpController. The rank test then uses that helper too. For the success path I need a battlefield shaped like the server's. It has a bf_id and a PvP map id, and battle_basic.version is set to Setting.RepVersion, probably because the prepare screen checks the replay version. It also has one user_info entry for the local player on side 0 and one for a fixed opponent uid on side 1. Each entry has a seed, a tower list and a hero. I'll make ready and frame into parameters, since later tests on the prepare and battle stages will want different values.

There is one concern about running several of these in one process. LoadingController.m_current_stage is static, and it probably keeps advancing across StartGame calls. If one test has already run the launch sequence, the next one starts at a later stage and may skip or break the route to Main. Resetting it to default(LoadingStage) at the top of StartGame reproduces what a fresh process sees. I prefer that over trying to undo the state at the end of each test, because a test that fails partway never gets to its teardown.

For the success case the test clicks Button_Pair and asserts Matching is open right away, with no steps in between. It then replies S2C.PvpMatch with code 0 and the field. After that it asserts PvpPrepare is open, Pvp and Matching are both closed, and PvpSystem.Instance.m_battle_field is the same object that was sent, not a copy.

The failure case replies with code 1 and steps one frame, which probably lets the notice panel finish opening. It asserts WinOneButton is open with the localized "Pvp_MatchFailure" text. Invoking m_button_ok should then close Matching and leave Pvp open. The same test then pairs again, steps, and presses MatchingController's m_button_match_cancel. It replies S2C.CancelPvpMatch with code 0 and expects Matching closed and Pvp still open, with nothing thrown. Doing both in one test also checks that a failed match leaves the arena in a state where pairing works again.

The failure test needs an empty EngineLoop.exceptions at the end. The rank test already ends that way, and that check catches handler errors the UI assertions alone would miss. The reply helper and the panel lookup are already in the class. The only non-test change is the stage reset, which lives in test setup anyway. Whether m_current_stage is really writable from the test assembly still needs a check before I rely on it.